The Game test suite overlaps with the menu tests, and some of its checks prove less than they claim. The cut-scene intro is tested here as well as in the menu flow. The crow's second-stumble behaviour has its own test, and that test steers a park track by hand. The balance-bar check passes as long as the sprite exists, even when it is hidden. The skydome check compares full rotations, not where the dome faces. The suite should drop the duplicates and keep the crow evidence. It should assert what the player actually sees, so that a failure means a real regression.

Right now GameTests opens its per-job section with Job02. That test launches from the main menu, waits for the Video scene and the Comix panel, and checks that the LookAt camera moves over 60 frames. Then it waits for Game to load. MenuTests runs the same path in its own flow, and at that point it presses Skip. I want the cut-scene coverage in one place only. The menu flow is the natural home because it already starts from MainMenu. So I'm moving the camera-motion check into MenuTests and replacing the Skip press with letting the clip run out. Job02 then goes from this file, and the class summary should stop saying the suite covers job 2's intro.

CrowCirclesOnAStumbleAndAttacksOnTheNext is fragile. It uses the Park piece, steers for hundreds of frames, and waits for a stretch with no turn before swiping into a Hitch. It then counts crows, steers again, and swipes once more. Most of what it proves is already covered by the job test with levelLife set to 2. That test plays Straight and TurnLeft until the Finish panel, and checks that Hitch and Bounce both happen and that crash and crowAttack are both logged. The one thing it lacks is the extra crow on the first stumble. I'll add that to the job test: inside the Until lambda, the first time seen.Add returns true for "Hitch", I record All<Crow>().Length. The assertion is that this count is 2: the run's own crow plus the one spawned by the stumble. I initialise the count to -1 so that a run that never hitches fails on the equality, not by accident. With this in place the separate crow test can go.

The balance-bar check looks up "UI/Game/BalanceLeft" or "BalanceRight". HudPanels builds both sprites for every Game panel, so that lookup probably succeeds whether or not the bar is showing. What matters is that the bar on the side of line.balance is active. I'm having the scene's "show" text list each active balance bar, with its side and its width from localScale.x. The test then asserts that "balance bar: left" or "balance bar: right" appears, matching the sign of the balance. This ties the check to visibility and not just existence. It also gives the width in the output when a failure needs looking at.

For the sky, the test now requires the Skydome's rotation to be within 5 degrees of the camera's, using Quaternion.Angle. That is stricter than needed. Full rotations can differ through roll about the view axis while the dome still faces where the camera looks, which is the part that shows. Comparing forward vectors with Vector3.Angle keeps the 5-degree limit and ignores roll. The Sky position check stays as it is.

Other things change along with this. GameScene stops building its own item prefabs. It gives path.items the App's store items and takes the life item from the same array, so this suite runs the real store items. HudPanels wires Pause to Game only when Pause is built, and Pause is always built after Game. ArrayUtils drops its null guards. Any test that passed only because of those guards, or because of a Game/Pause build order other than Game first, probably now fails loudly, which is what I want.

The tests themselves should pin down four things. In the life test, the crow count at the first Hitch is exactly 2. The balance bar reported by "show" matches the sign of the balance. The skydome's forward direction follows the camera's. In the menu flow, the Comix camera moves and Game loads without pressing Skip.